The USB-500 status windows opened from View Status are taller than their contents need. They leave a band of empty space above the Refresh and Close buttons, and the temperature/humidity window is taller again than its siblings. The windows should fit their content, with the buttons just below it, and all three should have the same height so they look consistent.

Usb500Status is the shared base form. Today its ClientSize is 465 by 395, and refreshButton and closeButton sit at y 364, anchored Bottom|Right. TempHumidStatus overrides that with its own ClientSize of 465 by 420. The other derived windows, VmAStatus and EventStatus, probably take the base height, but I'll confirm they don't set their own. I plan to shrink the base height to 360 and move both buttons up by the same 35 pixels to y 329. That keeps the 8-pixel gap below the 23-pixel-high buttons that the designer layout has now. I'll also drop the ClientSize override in TempHumidStatus so it takes the base size like the others. I could instead tune each derived form's size separately, but that keeps the inconsistency and repeats the value.

The buttons are anchored to the bottom, so they would follow a resize anyway. Still, their designer locations should match the new size so the designer view and runtime layout agree. I need to check that channelsTable and groupBox1 still fit in the shorter form for all three device types. A test should open each window on sample loggers, as View Status does, and check which labels are visible. For the USB-505, it should also check that Count Period and Readings appear or hide depending on the event mode.